Several test classes in the ESPORT test project each carry their own private copy of the same small helper. It takes a service answer's JSON body and reads it as a data-contract type with DataContractJsonSerializer. The copies are identical. They drift apart easily, and anyone writing a new test against the web host has to paste the helper in again. The test classes should share one way of reading answers, kept next to the code that posts requests to the host. Every test should read responses exactly as it does today.

Today at least three test classes in ESPORT.Tests each declare a private static Read<T>(string json). Each one wraps the UTF-8 bytes of the string in a MemoryStream, builds a DataContractJsonSerializer for typeof(T), and casts the result of ReadObject. The copies match character for character. Every test that posts to the hosted web application uses this helper to turn the body into a contract type. Examples are List<UserActivities>, List<Country>, RegisterForm, a nullable int id from mpos/create, and UserSendMail.

Each class uses the WebHost fixture, and each carries its own deserialisation helper. WebHost already owns the request side: Post returns a status and body pair read from the response stream. Reading that body back into a contract belongs beside it. So I will move one public static Read<T> onto WebHost, with a short doc comment, and delete the private copies.

I also considered a shared base class for the test classes, or a separate static helper class. The test classes already take WebHost through their constructors and keep it in a host field. Adding a base class would change their inheritance only to share one method, and a separate helper would add a new place to look. A static method on WebHost keeps the call site explicit (WebHost.Read<List<Center>>(answer.Body)) and needs no instance, because the helper touches no host state. Json<T>, the serialising counterpart in one of the classes, stays private where it is. It has only one home that I can see here, so it is not part of this tidy-up. Whether other classes have their own Json copy still needs a look.

Behaviour must not shift, so the body moves over verbatim: same serializer, same UTF-8 encoding, same unchecked cast. That matters for the edge cases the tests rely on. Read<int?> on the mpos create and update answers must still yield null or an int exactly as before, because the test asserts NotNull and equality on it. Empty-list answers, such as the one after deleteuseractivities, must still come back as an empty list rather than null, so Assert.Empty keeps working. Since the code is unchanged, these hold. MemoryStream, Encoding and DataContractJsonSerializer must be reachable from the file that defines WebHost. That file already reads response streams, but its using directives need a look to confirm the serialization namespace is imported. In the test files, the now-unused usings could be trimmed. They are still needed wherever Json<T> remains, so I will leave them unless the compiler flags them.

The rest of the work is mechanical. Every former bare Read< call becomes WebHost.Read<. That covers the mpos, user activities and services, register create and createent, activity plans, facilities, collaborators, centers, countries and sendemail tests. Inside the class in the WebHost file, the bare name would still resolve once the method lives on WebHost only if that class is WebHost itself. It is a different fixture class, so those calls need qualifying too. After the private copies are gone, any missed call site fails to compile, which makes the sweep self-checking.

No new test is needed. This is a refactor of test support code, and the existing tests are the check. They should build and pass unchanged, still asserting the same ids, names, payment states and list contents. If anything, a green run across all three classes pins down that the shared reader deserialises every contract type the same way the copies did.